Two behaviours have no test. First, when a disabled user asks for a new password and has no pending activation of their own, they must not get another user's activation key. This matters when one user's id is a textual prefix of another's, such as 4 and 42. Second, saving a firm that has no host must fail. Both need regression tests so the behaviour cannot quietly change.

BTAccount.SendResetPasswordEmail probably looks up a pending AccountActivationAction for a disabled user and mails its key. If that lookup compares user ids as text, or matches by prefix, the user with id 4 could pick up the action that belongs to user 42. I still need to check how the action is matched to the user. Whatever the matching does today, a test should pin down that the first user gets Status.AccountKeyNotFound when only the later user has an activation waiting. To build the case, I create disabled UserLogin records on the hub context with random names. I keep creating them until one id starts with the first user's id. Then I add an activation only for that later user and request a reset for the first one, using a URL that carries BTAccount.c_ResetKeyField. The loop relies on ids rising steadily, so it ends only when ids reach ten times the first user's id, roughly nine times that id in new users.

The second test is small. A new Entity with a name but no host, saved through a fresh context, must not return Status.Success. I assert only "not Success", because the exact failure status is less important than refusing the save. No production code changes with these tests.